In the twisted-box layering step, the local arrays that hold mesh vertex positions have misleading names. The arrays copied from the input and offset meshes are called "faces", and the per-layer arrays are called "planes", yet all of them are plain arrays of vertex points that are then indexed by face corner indices. This makes the layering and box-building logic harder to follow and invites mistakes when someone edits it. I want these names to say what the arrays actually hold, with no change at all to the resulting boxes.

Right now the component builds a list of intermediate meshes, ParamMeshes. For each parameter it takes every vertex of the input mesh, moves it by that fraction of the distance toward the matching vertex of the offset mesh, and then builds a new mesh from those points plus a copy of the input face list. After that it walks consecutive pairs of layers and, for each face index j, gathers eight corner points into a GH_TwistedBox. For quads it takes corners A, B, C and D on both layers. For triangles it repeats A as the fourth corner.

The trouble is purely naming. origFaces and offsetFaces are the results of Vertices.ToPoint3dArray(), so they hold vertex points, not faces. paramFaces is filled point by point and passed to m.Vertices.AddVertices, so it is also a vertex array. botPlane and topPlane come from ParamMeshes[i].Vertices.ToPoint3dArray() and ParamMeshes[i + 1].Vertices.ToPoint3dArray(), and are then indexed by Faces[j].A and the other corners. "Plane" suggests a Rhino Plane, which these are not. A reader who sees botPlane[...Faces[j].A] has to stop and work out that it is a vertex lookup by face corner index. The code only stays correct because the arrays line up index for index with the mesh vertex lists.

I plan to rename only. The "Faces" arrays become origVertices, offsetVertices and paramVertices, and botPlane and topPlane become botVertices and topVertices. I keep the existing comments about the fractional offset and about face j referring to the same vertices on every layer, because they now read naturally against the new names. I could also restructure the loop, for example by collapsing the quad and triangle branches, indexing through mesh.Faces instead of ParamMeshes[i].Faces, or dropping the intermediate meshes entirely. I am not doing that, because the point is to make the existing logic legible without risking a behavioural change. Any such refactor deserves its own change.

These names are locals inside the method, so nothing outside it refers to them. Every use is confined to the two loops, and I need to catch all of them. That means the declarations, the loop bound origVertices.Length, the vector computation, the AddVertices call, and the eight corner lookups in each of the two branches. If I miss one, the build fails rather than the code silently misbehaving, so the compiler is a good check here. I should make sure no new name collides with something already in scope in the method, which I still need to confirm in the earlier part of it.

Behaviour should be identical. That includes the edge cases the code already has. The offset mesh is assumed to have the same vertex count and order as the input, because the inner loop indexes offsetVertices[j] up to origVertices.Length. Triangle faces produce degenerate boxes with A repeated. With fewer than two parameters, the pairing loop runs zero times. None of that changes, and I am not touching it here.

A test, if there is a harness for Grasshopper components, should pin the output boxes for a small mesh with one quad and one triangle, a known offset, and a few parameters such as 0, 0.5 and 1. It should compare the eight corner points of each GH_TwistedBox against expected values, and compare the box count against faces times one less than the parameter count. Running it before and after the rename should give the same result.